When a maze loads, the in-game info panel at the top of the screen can open with stale values left from an earlier run. It should show freshly reset info from the first frame of a new game, so players do not see wrong numbers when the game starts.

After maze.InitMazeData(), the loader sends CHARACTER_INIT_POSITION and PRE_GAME_SHOW through GameManager, and only then calls UIManager.Instance.ShowPanel("PanelInGameInfo", "AnchorTop"). The player's InitPosition handler sends an info reset. Because the panel is not shown yet, its listeners are probably not active, so the reset never reaches it. When the panel opens afterwards, it keeps whatever it held before. I could have the panel re-read state when it opens, but simply showing it before the events go out is the smallest fix, and it keeps the reset as the single source of the initial values.

Moving ShowPanel ahead of CHARACTER_INIT_POSITION should be safe, since nothing in the panel should depend on the start node. I still need to check that opening the panel early does not read character data that does not exist yet. I also need to check that PRE_GAME_SHOW does not hide or replace the panel. A test should load a second maze after a run with changed values and confirm the panel shows reset values at start.